The association between users and access types is mapped wrongly. A user's Tipos_Acesso is looked up by matching Cod_Usuario against Cod_acesso, when it should be looked up through Codigo_Acesso. The link only works by accident when the two IDs happen to be equal. We need the association to follow the user's real access code, and a test that proves it.

Right now the Usuario.Tipos_Acesso association uses Cod_Usuario as ThisKey. The inverse Tipos_Acesso.Usuario association uses Cod_Usuario as OtherKey, and its setter copies value.Cod_Usuario into _Cod_acesso. So the access type resolves to whichever row has the same ID as the user, and Codigo_Acesso is ignored. The existing test hides this. It inserts one access type and one user in a fresh context, so both probably get the same identity value. It also reads the description through an explicit query on Codigo_Acesso rather than through the navigation property. I'll point both attribute sides at Codigo_Acesso and have the setter take Codigo_Acesso.GetValueOrDefault(), since that field can be null. The doc comment also needs updating, because the keys are no longer shared.

For the test, I'll first insert an extra "Caixa" access type in the same submit as the user. The "Gerente" row is inserted after that, so its key shouldn't line up with the user's, and Assert.NotEqual checks that they really do differ. The final check should go through lido.Tipos_Acesso.Descricao, so it exercises the mapping itself instead of a hand-written join.